The bot logic in the card-game code is full of misspelled identifiers: "frist" for first, "Rsult", "Ramdom", "Scort", "hightest", "chek". The method that counts the penalty for cards left in a loser's hand also has a crude name that says nothing about what it does. This makes the code hard to search, read and talk about, and the typos spread to callers in other classes and to the tests. Every such name should be spelled correctly, and the penalty method should say what it computes. Game behaviour must stay exactly the same.

The helpers in BotUtils work, but their names get in the way. The method that picks one candidate from allList is getRsultFromAll. The two locals that read the rank and suit of the first card of the play to beat are fristRank and fristSuit. The deuce decision is chekKillDeuce. The chance roll keyed on hand size is getRamdom. The score-to-chance mapping is GetRamdomByScort. The list built in getHighCard is hightest. checkBunderShit returns the penalty for deuces and four-of-a-kinds left in a losing hand, and its name tells a reader nothing about that. None of these is a logic bug. Searching for "random" or "result" simply misses them, and the crude name is not something I want in a public API.

I am doing this as a straight rename with no behaviour change. I considered keeping the old names as obsolete wrappers around the new ones. This is in-project code, though, and every caller is built together with it, so aliases would only keep the misspellings around. For the penalty method I am choosing a descriptive name, checkLeftoverPenalty, instead of just fixing the spelling, because the doc comment already explains it as a charge on cards left in the loser's list.

Callers have to move in the same pass. Inside this file, getHighCard calls chekKillDeuce and getRamdom, and checkKillDeuce calls getRamdom itself. The three search methods all end with getRsultFromAll. BotExecutes extends BotUtils and gets the same cleanup: RamdomOneCard, RamdomMoreCar and CountDeuCe. Player's genarateCardList, which forwards to BotExecutes.getCards, and its call sites in Table have to follow. The test that checks the penalty has to call checkLeftoverPenalty. I will leave the test method's own name alone for now. GetRamdomByScort and getRamdom are public, so I still need a project-wide search for their call sites. I also need to check for string-based lookups, such as Invoke, SendMessage or reflection by name, that a compiler would not catch.

On edge cases, renaming locals and static methods has no effect on Unity serialized data. The bodies stay identical: the same comparisons against firstRank, the same Random.Range calls, and the same early returns in getHighCard. The chance table in getRandom must still give 1, 0.75, 0.5 and 0.25 for one to four cards and 0 otherwise. getResultFromAll must still pick a random candidate only when there are more than two and aggression is at least 100, and the first, lowest one otherwise. I must not let any logic tweak slip in with the renames, since a pure rename is the easiest kind of change to review.

While I am in getHighCard, the comments that mention the deuce check need to use the new name so the prose and the code agree. The doc comments on the renamed methods already describe the behaviour correctly, so only the identifiers inside them change.

For tests, the existing penalty cases are the main anchor. The doc comment's example of two black deuces, one red deuce and four sixes gives 1 + 1 + 2 + 3 = 7, and a hand like "3s,5c" gives 0. Both should still pass through checkLeftoverPenalty unchanged. Beyond that, the test that matters is that the whole project and the test suite compile. A missed call site to any renamed public member shows up there, not at runtime. The random helpers are hard to pin down directly, so I am relying on the bodies being byte-for-byte the same apart from the names.